The power-up switch in the bee's update logic branches on bare integers (1, 2, 6, 7, 8, 9). Nobody can tell which effect each number means without looking elsewhere. The cases should read as named power-ups, with the scale and speed behaviour left unchanged.

Today the switch on EffectActive sets Scale to 0.5f for code 1 and 0.1f for code 2. It sets SpeedFactor to 0.75f for code 6 and 9f for code 7. Codes 8, 9 and anything unlisted leave both values alone. The comment repeats the numbers, so it tells a reader nothing either. The BeePowerUps enum probably already defines these effects. I'll cast its members to int in each case label, which keeps EffectActive an int and avoids touching its declaration or callers. Switching the field itself to the enum type would be cleaner, but it would ripple further than a readability fix needs.

The real risk is a mismatch. Enlarge must equal 1, Shrink 2, SlowDown 6, SpeedUp 7, FillBoost 8 and Invisible 9, or behaviour silently changes. I still need to check those values in the enum. A test should set each code and assert the resulting Scale and SpeedFactor, including that FillBoost and Invisible leave them untouched. I'll also update the comment to name the effects.